The pending-file importer fails in two ways. A single bad file in the pending folder stops the whole scan. It might lack a valid authentication node, or be locked after the in-use check, or throw for some other reason. Every file after it waits for the next run, and one broken file can block a device's queue indefinitely. Separately, when the connection context for a credential cannot be built, the failure is logged and the import runs anyway, against whatever context was set before, possibly another company's. Each file's failure should be logged and that file left pending while the rest are still processed. A file whose context cannot be prepared should not be imported at all.

Right now StartInsert wraps the whole foreach over the pending files in one try/catch. Any exception raised while handling one file escapes the loop and lands in that outer catch. That includes XmlDocument.Load on a file locked after ArquivoEmUso, Substring on a short authentication node, and a missing credential. The catch logs either "Alerta!" or "Falha!" depending on the Portuguese message text, and then the method ends, so nothing after the offending file is touched. Separately, PreparaContextoConexao is void and swallows its own exception after logging. ImportarArquivos and the second caller, which builds a DTOCredencial from codigoEmpresa, both carry on to the facades with the previous ambient principal and connection.

The first fix is to give each file its own try/catch inside the loop. It should keep the same two-way classification the outer catch uses now: the locked-file message texts go to "Alerta!", everything else goes to "Falha!" with the "Falha ao tentar inserir dados." prefix. A failing file is never archived or deleted, because archiving and deletion happen only after ImportarArquivos returns true. So it stays pending and gets retried on a later call, which is the behaviour the doc comment should now state. I keep the outer catch for failures of the folder scan itself and update its comment to say per-file failures are handled inside.

I could wrap narrower pieces, such as only the Load or only the Substring. But the failure points are spread across loading, node parsing, JSON conversion, the cred null-dereference and zipping. A whole-file catch covers all of them, including ones nobody has listed yet. I deliberately still catch per file rather than swallowing inside ImportarArquivos, because the zip-before-delete ordering relies on an exception skipping the delete.

For the context, PreparaContextoConexao returns bool: true after InicieContextoAplicacao, false in the catch after logging. Both callers must check it. ImportarArquivos returns false before AutenticaAparelho, so the file stays pending. The other caller, next to the TrabalhaComEstoqueNegativo lookup, returns false instead of querying FachadaFonteDados under a stale connection. I should check that its callers treat false sensibly. With this in place, a bad context produces exactly one log entry, the "Falha ao prepatar o contexto de conexão" message, and not also a Falha from the loop, because no exception escapes.

Edge cases to consider. A file with no ObjetoAutenticacao node leaves docStr empty, and the conversion or cred.ToAparelhoMbl probably throws; now that is caught per file. Files found in subfolders are handled the same way. Logging happens once per failure, and writes to the log read it back first. A reader left open after a failed read could lock later saves, so the log and configuration readers should dispose via using so repeated per-file logging isn't blocked.

Tests should pin down two things. First, put a root-level file with no authentication node ahead of a valid file in a subfolder. After StartInsert, the valid client is registered, only the bad file remains pending, and the log holds one "Falha!" and one "Sucesso!". Second, corrupt the company's connection data so context preparation throws. Then no client is registered, the file still exists, and the single log entry starts with "Falha ao prepatar o contexto de conexão".